Each scene-building file in the Host namespace carries its own small helper for creating a named child object: StartChild in one file, IgNew/IgAdd in another, VeNew/VeAdd in another, Part in the garage file. They all do the same thing under different names. I want one shared way to make scene parts, used by every file, so the scene setup reads consistently and the duplicated helpers go away.

This file builds the Loading object and the settings panel. It uses a private StartChild(parent, name) that creates a GameObject and parents it with SetParent(parent.transform, false). The garage file already has Part(name, parent) and Part<T>, plus Click for buttons. The other files do the same work through their own IgNew/IgAdd and VeNew/VeAdd. I'm moving Part, Part<T> and Click into the shared root partial class so every file can call them. That file then needs UnityEngine.Events and UnityEngine.UI. This file can drop StartChild and call Part("Car", loading.gameObject.transform) and similar. The argument order flips to name first, then a Transform rather than a GameObject, so each call site gets .transform.

The shared Part drops the null check and calls SetParent(parent, false) every time. I believe a null parent puts the object at the scene root, which keeps the "root when null" promise, but the callers that pass null (EasyTrafficSystem, MissionArrow, SkyCurvy and others) are worth a look. Part also gains an optional active flag that calls SetActive, and parent now defaults to null. Those defaults mustn't clash with any remaining overloads. A test should check that Car, Tips, SoundOn, SoundOff and Tick1–3 are direct, active children with those names, and that the CtrlChoose.yess array keeps its order.